In SendKod, the local variables that receive the web service's outputs have names that do not match what they hold. retSQLStdVarchar holds the item number, retSQLMjVarchar the name, retSQLkodMj the unit, retSQLinteger the package count, and text_error is not error text at all. A comment is needed just to explain this, and the other screens that call the same service use their own unrelated names. I want each variable named for the value it carries, with the same names used on every screen, so the code reads correctly and a wrong field cannot slip in unnoticed. Behaviour must not change.

SendKod calls the service three times, with processing codes 2 (start on a pallet), 3 (quantity confirmation) and 1 (EAN check). All three calls use mode 1, the check mode. Each call fills the same set of ref outputs after retSQL: three strings, an int, a string, a double, a string and an int. The EAN branch then copies four of them into the form. On success it does this directly. On failure it does it only if the user answers Yes to the dialog. The values go into txtCislo, txtNazev, lblJednBal and txtPocetBaleni. None of this logic is wrong. The problem is that the locals are named after SQL column types, not meanings. retSQLvarchar3 is an int. text_error sits in the fifth output slot and is never read here as an error. The mapping only makes sense because of a four-line comment in the Yes branch.

The root cause is that the names say nothing about the outputs, so every reader has to rebuild the mapping. Because outputs are bound by position, a later edit that swaps two ref arguments of the same type would still compile. The names would not reveal the mistake. The other forms calling what is probably the same service have their own ad hoc names (szObsahR, szObsah, jedn, szzSklKarta and so on), so knowing one form does not help with the next.

I will rename the locals by meaning and use one vocabulary across the forms. That gives szCisloZbozi for the item number, szText, szNazev for the name, nCislo, szPoznamka, dCena, szJednotka for the unit, and nPocetBaleni for the package count. Each name keeps its slot and its type, so the argument order in all three calls stays as it is. Then the assignments read txtCislo from szCisloZbozi, txtNazev from szNazev, lblJednBal from szJednotka and txtPocetBaleni from nPocetBaleni. The mapping comment in the Yes branch can go, because the names now say the same thing. The line noting that these are the same four outputs as on success still helps and stays.

I considered two other options. One was to keep the old names and add more comments, but comments drift and do nothing for the other forms. The other was to wrap the outputs in a result object, but the service signature is fixed with its ref parameters. A wrapper would add code on every screen for what is only a naming problem.

The main risk is getting a slot wrong during the rename. The positions are: retSQLStdVarchar becomes szCisloZbozi, retSQLubytek becomes szText, retSQLMjVarchar becomes szNazev, retSQLvarchar3 becomes nCislo, text_error becomes szPoznamka, retSQLdouble becomes dCena, retSQLkodMj becomes szJednotka, and retSQLinteger becomes nPocetBaleni. The mix of string, int and double types means the compiler catches many swaps, but not a swap between two strings. That is why the four assigned fields need the closest check. The initialisers at the top of the try block have to be renamed in the same way. The matching renames in the other forms come at the same time. In one of them the last int slot seems to be used for something else, so I will name that one separately there and not force nPocetBaleni onto it.

There is no behaviour to test beyond "unchanged". A build confirms there are no leftover references. A manual or scripted pass through the EAN branch, both on success and on the Yes answer after a failure, should show the same item number, name, unit and package count in the same fields as before. It should also show that the pallet and quantity paths still put retSQL into lblInfo.